The Gleisanlagen and Übersetzungswerkzeug tests still bring their own xUnit collection, "Arbeitsverzeichnis", to keep from running in parallel. Sequential execution is meant to come from one central place, so this separate collection is redundant. The Gleisanlagen import test should also find its SQL script without relying on a helper from the MoRE tests.

Right now `Arbeitsordner` changes `Environment.CurrentDirectory` for the length of a test. That is shared process state, so tests that use it must not overlap. The `ArbeitsverzeichnisSammlung` collection definition ensures this, and `ImportTests` and `UebersetzungDeveloperTests` join it through `[Collection("Arbeitsverzeichnis")]`. Sequential execution is supposed to be settled once in Grundlagen.cs, probably as an assembly-wide xUnit setting. I still need to confirm that it really turns off parallelization for every test class. Otherwise, dropping the collection would let the working-directory changes collide. Once that is confirmed, I remove the definition and both attributes and update the header comment of `Arbeitsordner` to point to Grundlagen.cs.

`ImportTests` reads Gleisanlagen.sql through `Tests.MoRE.PgDatenbank.Pfad`, which ties this test to the MoRE test code. Instead I start at `AppDomain.CurrentDomain.BaseDirectory` and walk up parent directories until one contains 011_ImpGleisanlagen. Then I build the path to sql/Gleisanlagen.sql. This walk has one edge case. If the folder is never found, `Parent` eventually becomes null and the test ends with a null-reference exception, not a readable message. A test run should show that the import test still finds and runs the script from the build output directory. It should also show that the tests which change the working directory do not interfere with each other.